The main window class, the program entry class and several forms, dialogs and panels have meaningless short names such as V6, A0, O6, C6 and H6. That makes the UI tests and the app code hard to read and maintain. They should have descriptive names, and the tests should still pass.

In this test file the startup tests use V6 as the main window type: Ui.Main returns a V6, and the debug-argument test constructs a V6 directly. Arguments are set through A0.A0.Arguments. The names say nothing about what the classes are. The main form is being renamed to MainForm and the entry class to Program. Other types get new names too: PreviewPanel, ScoreForm, PlayForm, and NewScoreDialog for what was H6. The tests refer to these types by name, so they stop compiling unless they follow the rename.

I am keeping this a plain rename with no change in behaviour. Only type references move. The asserted window title, the menu list and the field names stay as they are: startupScoreFile, debugMode. The Ui helper also looks up a dialog by its type-name string, "H6", so that string has to become "NewScoreDialog". That lookup is probably keyed on the class name, so a missed string would compile fine but fail at run time. The existing tests cover this: the title and menus, and -d setting debugMode with no startup file.